The coloured particle burst can only pick from a fixed list of five colours, so the bursts look repetitive. It also exposes count, speed, size, lifetime and colour settings that nothing needs to tune. It should be a plain counterpart of the black burst from ParticleEffect. Each call to Trigger(pos) should emit 20 particles at pos, with random x/y velocity within ±50, z zero, size 0.2 and a 2-second lifetime. Each particle should take its own random bright, fully opaque colour rather than one from a small palette.

Today ParticleEffectColour has public Count, Speed, Size and LifeTime fields and a Colours array of five hand-picked colours. Trigger fetches the ParticleSystem once and loops Count times. Each particle takes a colour from Colours, or white when the array is null or empty, and a velocity within plus or minus Speed in x and y. The defaults are 20, 50, 0.2 and 2. The real limitation is the palette: with five colours, many particles in a burst share the same shade, and the effect looks flat.

I will make the numbers fixed and drop the public fields, since the behaviour is meant to match ParticleEffect and not be tuned per object. The colour becomes a random value per channel, each drawn from 0.2 to 1, with alpha 1. The 0.2 floor keeps particles from going near black, which keeps them clearly apart from ParticleEffect's black burst. Because there is no array any more, the white fallback for an empty Colours goes too. Fetching the ParticleSystem inside the loop costs little for 20 particles. The component still needs a ParticleSystem on the same object, as it does now.

Removing the public fields means any prefab or scene that overrode Count, Speed, Size, LifeTime or Colours silently falls back to the fixed values. Any script that sets those fields would stop compiling. I need to search for both before changing this. A test should trigger once and check that exactly 20 particles come out. Each particle should have x and y velocity within ±50 and z zero, size 0.2 and lifetime 2, with every colour channel between 0.2 and 1 and alpha 1.